The action-call limit of 198 is hard-coded twice in the drop handler: once in the guard and once in the count passed to the prompt. The let limit of 10 is repeated the same way in other places. These caps should each be defined once, so a future change to a limit cannot leave some checks behind.

In OnActionCallDropped I read the existing action dirnos through _zap.GetListData. If there are fewer than 198, I open AddActionCalls and tell it how many slots remain as 198 minus the count. Otherwise the dialog gives way to an alert. The same number sits in both the comparison and the subtraction, and only a comment says they belong together. If someone edits one and not the other, the prompt can offer slots the guard would refuse, or the reverse.

I'm moving the value to a shared Constants.MaxActionCalls and pointing both uses at it. I'm doing the same with Constants.MaxNumberOfLets for the hard-coded 10 in the let id assignment, the default-let loop, the add-enabled check and the Kid validation. The Constants class has to exist with both values, and I should probably search for any other literal 198 or 10 that means these limits. Behaviour must not change: the comparison stays strictly less-than, so the prompt opens at 197 existing dirnos and offers one slot, and at 198 the alert appears. A test should pin down both sides of that boundary.